When an XCP connection is ready and DAQ is streaming signal updates, the keep-alive is supposed to go out about every five seconds. Once the first five seconds pass, though, it appears to keep firing on every pass of the background loop. That floods the BLE link with GET_STATUS requests, which compete with the DAQ and signal traffic. The keep-alive should go out once per five-second interval, whatever else is happening on the link. A test should lock that rate in.

In the XcpController background loop, the keep-alive check compares KeepAliveTimer.ElapsedMilliseconds against 5000 and, when it is larger, awaits Client.GetStatus(). Nothing in that branch restarts the timer. So once the elapsed time crosses 5000 ms it probably stays above it, and every later iteration sends another GET_STATUS. While DAQ keeps the loop busy, that becomes a steady stream of status requests instead of one per interval. The fix is to restart KeepAliveTimer right after GetStatus returns, so the next keep-alive waits a full five seconds again. I could instead restart the timer on any outgoing or incoming traffic, but that is a different rule. Under steady DAQ it would probably stop the keep-alive entirely, and I want it to keep going out on schedule while signals update.

For the test I need a device that counts status requests. I'll subclass SimulatedController and override OnWrite. It counts writes on the bootloader data characteristic whose first byte is 0xFD, then passes the write on to the base. OnWrite takes a Java.Util UUID, so that using is needed. The count is read from the test thread while writes arrive on another, so I'll increment it with Interlocked.

The test connects, waits for the Ready state, and sets the "Setpoint" signal to 300. With RateKpaPerSecond at 20, the simulated value keeps changing and DAQ stays active. It then sleeps eight seconds and asserts exactly one status request. Eight seconds sits between the first expected keep-alive past five seconds and a second one, which should not come before ten. Exactly one catches both a flood and a keep-alive that never goes out. It also relies on GET_STATUS not being sent during connection setup; I still need to check that.